Many control click and value-changed handlers still carry designer default names such as button9_Click_1 and TBMegOn_Off_Control_Click. These names no longer match the controls they serve, so the wiring is hard to follow. Each handler should be named after its control, and every control should keep its current behaviour.

In this designer file, button9's Click is wired to button9_Click_1, and the handler calls setInkjetPulsesPermm. TBMegFDac_Control's Click goes to TBMegOn_Off_Control_Click, which actually works on NUDFDacValue and the FDac toggle's STATE. The "_1" suffix and the On/Off name hide what the handlers do. They are probably left over from copy-pasted or regenerated controls. I am renaming the methods themselves, not adding thin wrappers. Wrappers would keep two names for the same thing, and that is the confusion I want to remove.

Every rename has to land in both places, the designer subscription and the method declaration in the partial class. Otherwise the build breaks. The companion files use the same partial class. There, button9_Click is freed by renaming the pick-up button's handler, and button3_Click is freed the same way, so the new names do not clash. I still need to check that no two declarations end up sharing a name and that nothing calls the old names directly. A test should confirm the project compiles and that each button still triggers the same action as before.